In the Xceed Grid sample that fills a detail grid according to its parent row's "Task" value, the local variable holding that value is named `test`. The name says nothing about what it holds. It should read clearly as the task name, so the sample is easier to follow, with no change in behavior.

In this handler, the value of the parent data row's "Task" cell is read through `e.Grid.ParentDataRow.Cells[ "Task" ].Value.ToString()` and stored in a local called `test`. That local is then compared against "Chores" to emulate a calendar and against "GroceryList" to emulate a grocery list. The logic is fine. The trouble is the name: `test` reads like a boolean or a debugging leftover, which is confusing in code meant as a teaching sample.

I'll rename it to `taskName`, which matches the column it comes from, and update both comparisons. The string literals, the order of the branches and the work each branch does all stay untouched. The variable is local, so no other code depends on it. Behavior doesn't change, so no new test is needed; the sample just has to build and still show the calendar and grocery-list layouts for the matching parent rows.